The cron jobs (Continuo and Diario) can hang forever when the PHP script they launch writes a lot of output. The script blocks on a full output pipe, and the caller waits for it to exit with no timeout. The jobs should finish regardless of how much the script prints.

Both Continuo and Diario start php with standard output redirected, only so that nothing shows in a console window. They then call process.WaitForExit() without ever reading the stream. Once the script writes more than the pipe buffer holds, its write blocks. It never exits, and WaitForExit, which has no timeout, blocks the caller too. That is a deadlock. The fix is to drain StandardOutput with ReadToEnd before waiting in both places, and to update the comment that says the output is never read. Dropping the redirection would bring back the console window. Reading asynchronously is more than this needs, because the output is thrown away.

The test should point batchPath at a temporary directory holding both scripts. Each script echoes a million characters, far more than any pipe buffer. Each job runs on a task, and the test asserts that it finishes within a generous timeout, so a regression fails the test instead of hanging the suite.